Tag substitution into the XML template misbehaves. Replacing a placeholder can wipe out a parent element's children, because a container's combined text may equal the key. Position indices ignore namespaces. Failed tag overwrites are only printed to the console, and the file is still saved. Fix all three so the output is correct and failures stop the save.

The substitution loop walks doc.Descendants() and compares each element's Value to the key. Value concatenates all descendant text, so a parent whose only text is the placeholder also matches. Calling SetValue on that parent replaces its children with plain text and corrupts the structure. Changing the tree while the lazy Descendants enumeration is running is also risky. I'll snapshot the sequence with ToList() and only replace text on leaf elements (those where HasElements is false). I'm not switching to a Value-free check such as comparing text nodes, because leaf-only matching keeps the current semantics. The position helper filters siblings with Elements(element.Name.LocalName). That string converts to a name with no namespace, so namespaced elements get the wrong index. Passing element.Name fixes this.

In the overwrite path, the catch only writes to the console. The code then goes on to create the XmlWriter and save a half-updated document. I'll throw with the same message so the caller sees the failure. Callers probably need a look to check they handle the exception. Tests should pin down three things: a placeholder nested inside a wrapper keeps the wrapper's children intact, namespaced sibling indices come out right, and a bad path raises an exception.